The log-file code is hard to read and full of misspellings. The shared log state is called sLogFlie and sFlieName. uFileBrowse and uSaveLog use single-letter locals (f, y, z, t, x, w, g), so it is hard to tell which holds a full path, a bare name or header text. The same sloppiness shows up elsewhere: uGrapDrawing, frmWiew, nFanHsy. I want these names spelled correctly and made self-describing, with no change in behaviour. The log path is shared across forms, the viewer and the tests, and misread names there lead to real bugs.

In uFileBrowse, a chosen file produces three strings. y is the full path from saveFileDialog1.FileName. f is Path.GetFileName of that path. z is f with its last four characters cut off by nsTms.Tms.uLeft. From these the method fills the shared state: sLogFlie gets y and sFlieName gets z. sLogPath is y minus four characters, and sLogFolder is y minus the length of f. It then copies the same values into the saved settings and calls s.Save(). The summary comment walks through "C:\logs\tms.log" using those letter names, so the comment is only as readable as the variables. uSaveLog is similar. x is the four flow and tube settings joined with spaces. y is whatever uChkLogRec returns. t is the line written to the file. w is the path from uLogFileName. g is the caught exception.

There is no functional fault here. The problem is readability, plus two misspelled public fields, sLogFlie and sFlieName. Those fields are the contract between this form, the startup code that fills them from settings, uLogFileName, the viewer's constructor and the tests. Anyone searching for "LogFile" will miss them.

I'll rename by role. In uFileBrowse, y becomes path, f becomes fileName and z becomes name. I'll update the summary example to match so it still describes the code line for line. In uSaveLog, x becomes flowTube, y becomes channels, t becomes header, w becomes logFile and g becomes ex. I considered the names the settings object already uses (LogFile, LogFileName, LogPath), but "name" and "path" read better as locals. Reusing settings names for locals would also blur which value is the persisted one. The four-character trim, the arithmetic for sLogFolder, the Append mode, the UTF8 writer and the message-box text all stay exactly as they are. This is a pure rename, so I won't change any behaviour, including the assumption that the extension has four characters.

The field renames ripple outward. sLogFlie and sFlieName in the nsTms.stSystem declarations become sLogFile and sFileName. Every reader and writer has to follow: the startup branch that sets defaults or loads from settings, the assignment in uLogFileName, the viewer constructor's uLoadLog call, and the two test classes that assert on the current log path. A missed site is a compile error rather than a silent mismatch, so the build itself confirms completeness. The same holds for uGrapDrawing, which becomes uGraphDrawing along with its caller. It also holds for the fan form's nFanHsy array, which becomes nFanHys along with its comment. The tmpV loop bounds in the drawing routines and the frmWiew local are renamed too. Since those are locals, nothing outside their methods cares. Other files may still reference the old field names, so I'll rebuild the whole solution and search for "Flie" before calling it done.

One thing to watch is the settings themselves. The persisted keys LogFile and LogFileName keep their names, so saved user configurations load unchanged. Only the in-memory static fields are renamed. I won't touch the settings designer, because renaming a key there would quietly drop users' saved log locations.

Tests should pin down that behaviour is identical. uSaveLog should still append one header line to the file named by uLogFileName, and that line should end with the channel list, the " 2 0 T1 … W1*" form already asserted. After uLogFileName runs, stSystem.sLogFile should equal both its return value and s.LogFile. The existing tests already cover both points once they use the new field name. Passing them unchanged apart from the rename is the evidence I want.